Importing an invoiced service order paid by card produces a single receivable summing all of its budgets. Each invoiced budget should instead get its own card-operator receivable, with the gross value, commission and net value computed for that budget alone.

Today RecebivelCartaoFactory.CriaRecebivel takes the whole OrdemDeServicoCaldanorBO and sums ValorDasPecas plus ValorDosServicos over every entry in ordem.Orcamentos. So one receivable carries the total of all budgets, and budgets that are not invoiced are probably mixed in too. I want CriaRecebivel to take the specific Orcamento alongside the order. The order still supplies the invoice date for the due date, and the gross value comes from that one budget, with a missing value counting as zero. The commission rounding and the net value stay as they are. The System.Linq import is then unneeded. I also update the summary comment.

The caller in the reading/import code then has to loop over the order's invoiced budgets and call the factory once per budget, skipping the others. That call site still needs a look. The test builds an order with budgets marked "FAT", "FAT", "DESC" and gives the second 50 in parts with null services. It expects exactly two receivables, 1333.33 and 50. That pins down one receivable per invoiced budget, the null-as-zero rule, the order of the receivables, and the non-invoiced budget being left out.